Animations misbehave when a frame arrives late by a second or more. The measured time between frames wraps around, so the animation can stall or under-advance instead of catching up. The frame-time and FPS adjustment should reflect the whole gap between frames.

In CommitExecute the gap between currentFrameTime and previousFrameTime is read through TimeSpan.Milliseconds. That is only the 0–999 millisecond component, not the whole span. A gap of 1200 ms reads as 200, and a gap of exactly 2000 ms reads as 0. As a result, deltaTimeMillis barely moves ellapsedTimeMillis, and the progress ratio of elapsed time over duration falls behind after a long stall. fpsAdjustment is off in the same way and can even come out negative against FRAME_PERIOD_MS. The existing comment already flags the confusion. The fix is to use TotalMilliseconds in both places and cast to long, which truncates the fractional part. I am keeping the existing guards as they are: previousFrameTime equal to DateTime.MinValue still gives 0 for fpsAdjustment, and firstIteration still gives a delta of 0.

A test should use a gap above one second, for example 1500 ms, and check that deltaTimeMillis is 1500 rather than 500. It should also check that progress still caps at 1.